The web site project folder is being renamed from "003_VelvarioWeb" to "Velvario.Web". The test suite still builds its paths from the old folder name. Those paths include the run script that starts the site, web.config, the language files and the uploaded-plans folder. After the rename the tests cannot start the site or read its files. They need to point at the new folder so the suite keeps working.

SiteFixture starts the site by running bash on Root/003_VelvarioWeb/run, with NO_BUILD and PORT set. WithSettings edits Root/003_VelvarioWeb/src/web.config, adding the PIN settings and restoring the file afterwards. SiteFixture's doc comment also names the old folder. Once the folder becomes Velvario.Web, the Process.Start call points at a missing script and the config path no longer resolves, so every test that uses the fixture fails. The fix is a straight rename of the path segment here and in the comment.

The same literal is scattered across other test classes. It appears in the English.lang loaders, the Files/Mpp cache check, the ServerJobsTests WebConfig field, MailSink and CloudStorageFixture, and those need the identical rename. I could pull the folder name into one shared constant on SiteFixture, but keeping plain Path.Combine calls keeps this change a mechanical, easy-to-review rename. Afterwards I should search the rest of the tree, such as the run script, solution and build files, for any remaining "003_VelvarioWeb" reference. No new test is needed: the existing suite starting the site and reading web.config from the new location is the check.